Several statistics and listing actions in this controller build their result into a local variable and then return that variable on the next line. In one place a boolean is set with a redundant ternary that yields true or false from an expression that is already boolean. This adds noise to methods that are already long, with repeated date parsing and error handling, and it is the sort of pattern code-analysis tools flag. The actions should return their results directly and read more cleanly. Behaviour must stay the same: callers get the same data, types and exception handling as now.

Each action here parses the start and end strings by splitting on '.' and building DateTime values from the day, month and year parts. It then asks sqlScriptsHelper for a result: GetChartStatictic, GetExtendedQuestionsStatistic or GetTableChartStatistic. That result is materialised with ToList, stored in a local named returnData, and returned right away. The paged listing builds a ResultData<RespondentAnswers> with Skip/Take and a total count, stores that in returnData as well, and returns it. The question listing orders the collection by OrderId into filtered_collection and returns that. None of these locals is used for anything else, so they only add lines.

The chart action also computes isSelect as question.Type == "CheckBoxes" ? true : false. The comparison already gives a bool, so the ternary does nothing. I'll reduce it to the plain comparison and keep the local, because the name explains what the argument to GetChartStatictic means. That reads better than putting the comparison inline in a call that already has six arguments.

For the other methods I'll return the expression directly. Each method still returns the same type, and ToList() stays in place, so the enumeration still runs inside the try block. That matters: if I dropped ToList and returned a lazy sequence, a SQL or parsing failure would happen after the method had returned, outside the catch (Exception ex) handlers. Those handlers would then no longer see it. I'll keep the materialisation exactly where it is. In the paged case, filtered_collection.Count() is evaluated when the object is built and the Skip/Take stays deferred, the same as before, so nothing there changes either.

There is other code I won't touch in this pass. startDate and endDate in the question listing are computed but seem unused, and the date parsing is repeated in every action. Pulling the parsing into a shared helper would be a real improvement, but it changes more than this cleanup needs. The same cleanup probably applies in other controllers, and those still need a look.

Since behaviour is unchanged, existing tests should pass as they are. If there are none, a useful test would call the chart endpoint with a "CheckBoxes" question and with some other type, and check that isSelect reaches the helper as true and false. Another test would check that the paged endpoint still returns the right slice and total, and that a helper exception is still caught by the action's handler.